The regression test for the job-cost comparison report, which checks that a "profit under" bound applies to last year's jobs as well as this year's, sits in the general model query test class. It does not belong there. It builds its own Header and JobCost records in a loop and pulls in business-logic and type namespaces that nothing else in that class needs. It should live with the other JCACompareSummary tests and reuse their job-building helper, so the comparison report's behaviour is covered in one place. The model tests should then go back to model-level concerns.

The model test class has a fact, AProfitUnderBoundHoldsForBothYearsOfTheComparison. It saves four invoices for customer "JCU, UNDER" at store 1: two delivered in June 2025 and two in June 2024. It then asks JCACompareSummary.GetReport for a store summary with claims excluded and gross profit under a range starting at 300. It expects one row with Profit 160 and PreviousProfit 200. This is the only reason the class imports the JobCostAnalysis business-logic namespace, Zenlavo.Model.Common and Zenlavo.Model.Types. Every other test there queries data rows such as ProviderRatesDataRow.

JobCostCompareTests already exists for this report, and it has a private Job helper that saves a matching Header and JobCost for one invoice. The only thing stopping the test from using Job is that Job hard-codes the customer name "JCC, CARL". I could copy the tuple loop into the new class unchanged. The better choice is to give Job an optional customer parameter that defaults to "JCC, CARL". Existing callers keep their behaviour, and the moved test can call Job four times with "JCU, UNDER". The Header and JobCost fields Job sets are the same ones the loop sets: Inv_Num, Cust_Name, Store or Store_Loc, the dates, sales, tax, material and regular labor. So the saved data should be the same.

After the test is moved, I remove the three usings from the model test file, because nothing left there references them. I should confirm that Date, ValueRange and the flags used by the moved test are already imported in JobCostCompareTests. Its existing test uses Date, which suggests they are, but the others still need a look. JobCostCompareTests is in the "Database" collection, so the moved test runs under the same serialized database setup. I should check the model test class has that setup too, so the move does not change isolation.

The test must keep pinning down the same behaviour. The filter, the date range, the distinct customer name that keeps these rows apart from the "JCC, CARL" jobs, and the expected single tuple (160.0, 200.0) stay exactly as they are. That way it still fails if the under-bound is dropped for the previous year's jobs.